The offline adaptation code uses a shared error helper only to tell whether a failed temp-folder step ran out of disk space. That drags in the Dictcontroller, RTF objects and List namespaces, which the adaptation code otherwise does not need. The goal is to drop that dependency while still reporting "disk full" on the affected drive exactly as before.

Right now the catch block around the temp-folder work calls CommonErrorHelper.IsDiskFullException(ex). When that returns true, it takes the drive root of newTempFolder, trims the trailing separator and reports the drive. The helper is the only reason the file imports ValdeZa.SpeechExec.Dictcontroller. The usings for DictController.RTF.Objects and List look unused too, though I still need to compile to confirm that nothing else in the file depends on them. I'd rather keep a small private static IsDiskFullException in this class than reference the common error helper just for one check.

The check walks the exception and its InnerException chain, because the IOException is often wrapped, for example inside an aggregate or a wrapper thrown by the copy. It masks HResult with 0xFFFF to get the Win32 code and accepts only IOException with 0x27 (ERROR_HANDLE_DISK_FULL) or 0x70 (ERROR_DISK_FULL). Other I/O failures, and non-IOException types that happen to carry those low bits, must still go down the normal error path. I'm not certain the shared helper behaved exactly the same way, so that needs a look. A test should cover the two codes directly, a disk-full error wrapped one level deep, an IOException with some other code, and a null inner chain.